The bitrate and conversion logic compares clip dimensions against hard-coded numbers. It uses 720×480 for NTSC, 720×576 for PAL, and 1280×720 and 640×480 for the 1080i "convert to 720" flag. The same literals are repeated in several places. Nothing ties those copies together, so a mistyped or half-updated value would silently change bitrate banding or conversion for some clips and not others. I want each of these frame-size thresholds defined once under a meaningful name and used everywhere it applies. Behaviour must stay exactly the same as it is today.

Two sets of checks currently use raw pixel literals. The first set sits in two places that pick a bitrate band, per NTSC or PAL. A clip whose width times height is below 720*480 (NTSC) or 720*576 (PAL), and whose sides are both nonzero, either keeps its raw maximum, when that is below MPEG25, or moves up a band. The second set also sits in two places. It sets videoInfo.isNeedConvert720 when the OrientationType is EDMTHD1080i5994 and the clip is exactly 1280 by 720. It also sets the flag when the type is EDMTHD1080i50DOT and the clip is either 1280 by 720 or 640 by 480.

Nothing is broken today, but the duplication carries risk. The NTSC and PAL products each appear twice. The 1280/720 pair appears four times and the 640/480 pair twice. The literal 720 also means two different things here: a standard-definition width and an HD height. A reader skimming the comparisons can't easily tell which is which. A future edit to one copy, for example adjusting the PAL threshold, could easily miss its twin.

My plan is to swap each literal for a named constant. I'll use NWIDTH/NHIGHT for the NTSC frame, PWIDTH/PHIGHT for PAL, and WIDTH_1280/HIGHT_720 and WIDTH_640/HIGHT_480 for the conversion sizes. The comparison structure, the zero-side guards and the MPEG25 branching stay as they are. I considered a small helper such as an "is below SD frame" predicate or a size-matching method. Either would fold the nonzero checks in too. But that reshapes four conditionals with subtly different parenthesisation, and it invites behaviour drift. A pure name substitution is easy to review as a no-op. The "HIGHT" spelling is unclear, but I'll keep it so the names match wherever they end up declared.

Only this file changes, so the constants have to be visible from this class. I still need to look at whether they already exist in this class or in something it inherits or imports. If they don't, I'll declare them here. Their values must be exactly 720, 480, 720, 576, 1280, 720, 640 and 480. They must also be integer constants of the same type as WidthSize and HeightSize. A wider or floating type would alter how the products are computed and compared. If a declaration already exists with a different value, this substitution would quietly change bitrate selection, so I'll verify each one.

The edge cases are the boundaries, and they must not move. The comparison is strictly less than, so a clip of exactly 720×480 under NTSC does not take the small-frame path, and neither does 720×576 under PAL. A clip with a zero width or height is still skipped regardless of its product. For conversion, 640×480 sets the flag only under the 50 variant and not under 5994. Any other size, such as 1920×1080, leaves the flag unset in both cases.

Tests should pin these down around each site. For bitrate selection, I'd check one pixel below and exactly at the NTSC and PAL thresholds. I'd check tempMax just below and at MPEG25, and zero width and zero height separately. For the conversion flag, I'd cover 1280×720 and 640×480 under both orientation types, plus a non-matching size. Running these before and after the substitution gives identical results only if the constant values are right, which is the point of the check.